The repaint zone keeps its shared audio clip in a static field named `source`. That name reads like an AudioSource component or a generic origin, and so it hides what the field holds. In Awake the zone's pose is also copied through a throwaway local. The clip field needs a name that says it is the repaint sound, and Awake should read more plainly, with no change in behaviour.

Today `PayAndSpray` has a static `AudioClip source`. Awake fills it from Resources.Load("Audio/RepaintCar") only while it is still null, so every zone shares one clip. The repaint routine later passes it to AudioController.PlaySoundAtPosition at the stored `pos`. In Unity code, `source` strongly suggests an AudioSource, which misleads anyone reading the null check or the play call. I'm renaming it to `repaintSound`. The field is private, so only this class should need updating. I'll still search the project for any reflection or serialized references to be sure, though a static field isn't serialized anyway.

While I'm in Awake, I'll drop the `tmpTF` local and read `transform.position` and `transform.rotation` directly. It's two property reads once at startup, so caching buys nothing. The lazy-load guard and both null checks stay as they are, so behaviour shouldn't change at all. A test would confirm that a repaint still plays the RepaintCar clip at the zone's position, and that a second zone reuses the already loaded clip.